Calculating a lintel's deduction for codes SKQLV and SKNQV in a model with no wall, column, beam or ceiling should leave the lintel's volume whole. That case has no test today, so nothing confirms it works or keeps working.

In the MenChuang calculators, the routine that gathers neighbouring components calls Where on vCollection and then discards the result. So components with a non-null ASSEMBLY_ID are never filtered out, even though that filter is the point of the predicate. That routine also assumes vCollection exists. In an empty model it may be null, and then Where would throw instead of yielding nothing to deduct. I am fixing that routine to keep the filtered result and to return an empty list when vCollection is null. An empty list seems better than letting the exception bubble up, because "nothing around it" is a valid model and not an error.

The test should pin down this empty-neighbour path. It maps a single lintel L1 as GUOLIANG_VISUAL and runs Calculate for both SKQLV and SKNQV through one theory. It then asserts that the result equals the full 2000 × 250 × 200 volume. If the null case threw or anything were subtracted, the test would fail.